The duty-roster entry interface only offers the date and the contract. Code written against it cannot read a day's shifts, working-minute totals, holiday and day-off counts, note, bonuses, holiday or cast, so it has to reach for the concrete roster row instead. The day object that wraps a roster row and its three shift slots should be usable wherever a roster entry is expected, exposing that full read view.

Right now the interface in Jalbeno.DataClasses.Perso carries little beyond Date2 and Contract. I want DutyDay, which wraps the DutyRoster row and its three shift slots, to implement it, so the interface has to describe what consumers read from a roster day. That means the roster type, the ContractDepartment for the day, Note, the work shifts (including GetWorkShifts in slot order with empty slots skipped), periods, the minute totals, HolidayCount, DayOffCount and DayOffCredit, the flags, BonusList, the work blocks, the overall period, Feiertag and Cast. I keep the interface getter-only. DutyDay and the row keep their setters, so editing stays on the concrete types. I also leave out things like IsVerified and WorkingMinutesWithPaidOffWorkingMinutes that consumers of the interface do not need.

For this to work, the row has to supply Date2 and a ContractDepartment looked up by date, which is null when the contract is missing. It also needs typed accessors over the underlying columns, for example MiscWorkingMinutes as OtherWorkingMinutes, and a HolidayCount that falls back to 0 when the column is null. GetOverallPeriod is nullable because a day may have no timed shift. Any other class that already implements this interface now has to provide all of these members, and I still need to check which classes those are. Tests against the dedicated schema should pin down a few things through the interface. TotalWorkingMinutes should equal the shift minutes plus the other minutes, and TotalWorkingMinutesWithPaidOffWorkingMinutes should add the paid-off minutes on top. GetWorkShifts should skip empty slots. ContractDepartment should follow the date.